The eArchive DTO enums are missing members that EnumMapperHelper and ModelMapper already map to, so the mapping code cannot resolve them. TenantStatus, for example, has no NotExist, and the invoice kind enum after KOR_ROZ lacks VatFree and ReverseCorrection. Status, state and environment values also have gaps. Every value the mappers produce needs a matching DTO member. That lets the mapping layer build and convert between the GraphQL client model and the local model without falling through to a default. Existing members must keep their current names, serialized text and numeric values.

The DTO namespace holds several enums that the DrasaBex mapping tools convert into and out of. The mappers refer to members the enums do not declare. The TenantStatus switch returns DTO.TenantStatus.NotExist, and other ModelMapper pieces name values such as InvalidData, Timeout, InProgress, Activated, Error, SubscriptionPending, BOS, KH, VatFree and ReverseCorrection. The enums stop at ImportedFromFile, CANCELLED, EOffice = 8, KOR_ROZ and TO_DELETE = 6, so those references have nothing to bind to.

I could strip or redirect the mapper cases instead. That would throw away distinctions the cloud side actually reports, and the mapper code is written against these names. The simpler fix is to extend the enums, and to append rather than insert. Several of these enums use implicit numbering, and any stored or transmitted integers must not shift. Appending keeps every existing ordinal where it is. For the enums with explicit values, I continue the existing pattern. TenantStatus gets NotExist = 7, after TO_DELETE = 6. The enum that goes 4, 8 gets the next powers of two, 16 through 512. It probably acts as a flag set, so each new value has to occupy its own bit and not collide with combinations of the old ones.

The new members carry no EnumMember or Description attributes. Their text form is therefore just the member name, and that is worth keeping in mind wherever these enums are serialized. The casing also differs from the GraphQL client enums: the DTO side has eArchiveCX and YMD, while the client has EArchiveCX and Ymd. Explicit switch mappings are indifferent to that, but any name-based conversion such as Enum.Parse without ignoring case would break. Every mapper path over these enums still needs a look. The matching client enums are being extended in step, and every new value needs a case in both directions.

Tests should pin down that each new member maps both ways between the client and DTO enums. They should also check that TenantStatus.NotExist survives the tenant status switch. Old members need to keep their numeric values, and the new flag values must each be a single distinct bit.